The hero and special-attack tests each build their own test rig. The special tests have a hero builder and hand-wire the cooldown timer, button and counter prefabs. The hero tests have their own helper for the second special button. The shared hero factory differs from both: it adds no rigidbody and assumes every hero has a life field. As a result, a hero in one suite is not set up like the same hero in another, and each new test copies the wiring again. I want one shared way to build a hero, or a special on it, fully kitted, so every suite starts from the same setup.

Today `SpecialTests.Rig` builds its hero through its own `HeroObject`. That helper stages the scene and creates an inactive "Player"-tagged object with an Animation and a Collider. `Rig` then adds a Rigidbody and sets `vida` to 3 without checking that the field exists. `Kunai` does the same but checks for `vida` first and adds no Rigidbody. The shared `Hero<T>` in the base scene adds no Rigidbody and also sets `vida` unconditionally. So there are three hero builders with three slightly different results. For the special itself, `Rig` creates a "timermagia" prefab, tags it, gives it a GUIText and sets it on `timermagiagb` if that field exists. `Kunai` wires `BotaoEspecial2gb` and `TimerShurikengb` by hand. `HeroTests.SecondButton` repeats the button and TimermagiaMadara wiring a third time.

The cause is simply that each suite grew its own copy. I'll move the work into the base scene. First, a non-generic `Hero(Type)` that builds the complete hero, Rigidbody included, and sets `vida` only when the field exists. `Hero<T>` becomes a thin cast over it, and `Rig` and `Kunai`, which only know the hero as a `Type`, can call it directly. Second, a general helper that creates a named prefab with a given GUI component and sets it on a field only if that field exists. On top of that goes a kit step that wires the second special button, the TimermagiaMadara text and the tagged timermagia text, then calls `Fill`. The kit runs on every hero and can run on a special too. Its button name is overridable, so Madara and Pain can ask for "SharinganBotaoEspecial" and Kunai can ask for "ShurikenBotao". Kunai's counter goes through the same prefab helper. Making missing fields harmless lets one routine serve every script without per-type branching.

Behaviour does shift in places, and I want to check each one. Every prefab from the helper is scaled to 0.05, 0.05, 1, which the shuriken counter and timermagia never were. Specials now also receive the button and Madara timer if they declare those fields. Every hero now gets the default second button, so Jiraiya no longer needs explicit wiring. When Madara or Pain call the kit on top of `Hero<T>`, it runs twice. The second run makes new prefabs and overwrites the fields, and `Fill` runs again. I still need to check that `Host.Prefab` and `Fill` tolerate that, and that a stray "SegundoBotaoEspecial" clone doesn't confuse code that finds objects by their "(Clone)" names.

In `HeroTests`, `SecondButton` goes away. Madara, Pain, the Susanoo test and the Pain second-button test switch to the kit with "SharinganBotaoEspecial". Jiraiya drops the wrapper. The Neji awaken test kits `NejAwaken` in place of filling and then wiring it. In this file, `HeroObject` and the hand wiring disappear from `Rig` and `Kunai`.

The existing hero and special tests are the real check. They should pass unchanged against the shared rig. In particular, the special cooldown tests should still see a timermagia-tagged text, and the kunai tests should still find their button and counter. Heroes without a `vida` field should now build without throwing.